Every read of the watcher's StateProperty (and of a similar IsCompleted property elsewhere) creates a fresh read-only wrapper over the underlying reactive property. Callers should get one stable wrapper per instance, not a new wrapper object on each access.

Right now StateProperty is an expression-bodied getter that calls _stateProperty.ToReadOnlyReactiveProperty() on every access. Each wrapper is its own ReadOnlyReactiveProperty that probably holds a subscription to _stateProperty. Nothing here keeps or disposes those wrappers, so repeated reads can build up subscriptions. Callers comparing or caching the reference also get a different object each time. The doc comment even says "each read builds a new" wrapper. The other file's IsCompleted does the same thing over _isCompleted, so I am fixing both the same way.

I am adding a private _readOnlyStateProperty field and assigning it with ??= on first read. A lazy field keeps the wrapper from being created until someone needs it. The wrapper still replays the current state to new subscribers, so that behaviour holds.

The ??= is not thread-safe. A race on first read could create two wrappers. I accept that unless the callers turn out to read this from several threads, which still needs a look.

I also need to update the comment to say the first read builds the one wrapper. A test should check that two reads return the same instance, and that a late subscriber still receives the current state first.